Astral is meant to let the player walk through walls, but today it also offers the board's border cells, and from near the edge its move markers can step onto the border or leave the board entirely. Astral should reach any cell except the border. The run test that checks Shovel and Astral only passes because of where Room1's walls sit, so it needs to prove both on a real inner wall. Separately, on seed 13 an enemy spawned on the start tile is destroyed there. It must not stay behind as a dead entry in the game's enemy list, where turn processing trips over it.

The current test starts in Room1, waits a second and presses W to reach (4,4). It digs the wall at (4,5) with the Shovel, walks in, then grants Astral and taps left to reach (3,5). That last step relies on the Astral move marker accepting any cell. Once SetRange keeps Astral markers off border cells (map value 2), a step like that can probably fail because the cell is border rather than an inner wall. So the test has to look for geometry that really is an inner wall instead of assuming Room1's layout.

I'll switch to Arena(13) and search the interior for a floor cell (GetMapa 0) with two walls of value 1 stacked directly above it. The y range stops at rows - 3, so y + 2 stays on the board, and x runs from 1 to columns - 2. The player is placed there and the Shovel digs the first wall; I assert that cell becomes 0 and that pressing W moves onto it. Then Astral plus a tap upward must land on the second wall, two cells above the start. Seed 13 is fixed, so First finding no match would show up at once as a thrown exception rather than passing silently. The asserts are all relative to the found cell, which keeps them valid if the generator changes.

For the skip-turn test, seed 13 puts an enemy on the start tile, where it is destroyed. Before the Arena setup I start that run and assert that every entry in GameManager.instance.enemies is non-null. That pins down that a destroyed spawn never joins the turn order. Where the list is actually kept clean still needs a look in the spawning code.